The program manager still casts a program definition's `Index` to `int` every time it uses it. This happens when it looks up an entry in a hearing instrument's `AllPrograms` and when it reports a program change to the tracker for card or GPS selection. The property's type has since become `int`, so these casts are redundant noise. The cleanup matters because someone reading the code could think the index is a different numeric type that needs converting. It should read as a plain integer index, with no change in behaviour.

In the silence check, the code walks the connected hearing instruments and uses `pi.Index` directly as a position in `hi.AllPrograms`, as the existing comment says. For the left and right sides it does the same lookup against `hiLeft` and `hiRight`. Each of these lookups wraps the index in `(int)`. The two tracker calls to `ChangedProgram`, one for a card-driven change and one for a GPS favorite region change, cast `programchanged.Index` and `favorite.Index` the same way. Since `Index` is now an `int`, every one of those casts converts an `int` to an `int` and does nothing.

Removing the casts outright is better than keeping them "just in case". A cast that does nothing hides the real type and could mask a future type change. If `Index` ever became a wider or unsigned type again, the compiler should flag these call sites rather than truncate quietly. I should still check that `Index` on the program definition type really is `int`, and that any other uses elsewhere in this file don't keep the same redundant cast.

Behaviour should not change. The indexer lookups and the tracker arguments get identical values, and the bounds behaviour against `AllPrograms` stays the same, including any out-of-range index. Nothing else needs to change with it. Existing tests that cover the left/right silence check and the tracking of card and GPS program changes should keep passing unchanged. If I add a test, it should check that the tracker receives the program's index value for both the card and GPS paths.